The battle environment state reports a flag, TouchedBgDim, telling consumers whether an operation affected the background dim or overlay. Today that flag is always false. ApplyOp, ApplySnapshot, ResetEnv and ClearAll all return false, even when they set a dim, restore one from a snapshot, or wipe one out. As a result, anything listening for this flag never refreshes or tears down the dimmed background layer, and a stale dim can stay on screen. Each of these operations should report the flag truthfully, including when a dim or overlay is removed rather than added.

Right now every place that builds a Pan07EnvApplyResult or Pan07EnvResetResult passes a literal false for the bg-dim slot. In ApplyOp, the result is built with false even though the method already computes hasDimLikeSignal while handling the payload. ApplySnapshot returns false both for a null snapshot, which resets persistent fields, and for a real one, which restores weather, dim and overlay and begins a zero-length transition. ResetEnv and ClearAll pass false too, and ClearAll's doc comment even says the second reset flag is always false. So nothing downstream can tell that the dim layer changed.

First I need a definition of "a background dim exists". Looking at CurrentSample.CurrentDimAlpha would be wrong, because during a transition the current alpha lags behind the target. What I actually care about is intent: either _targetDimAlpha is above zero or _overlayPreset is non-empty. I'll add a private HasBgDim property with that condition. I'm not reusing HasActiveVisual, because it also covers weather and fireworks, and those have nothing to do with the dim layer.

With that, each path snapshots HasBgDim before mutating anything. In ApplyOp the flag becomes hasDimLikeSignal OR (had a dim before AND has none now). The second part catches ops that clear the dim without carrying an explicit dim signal, such as a clear-weather op that drops the dim, or a payload with Reset set. I capture hadBgDim before the Reset branch runs, so a reset is also counted. The null-payload early return keeps returning false and leaves state unchanged. A null snapshot resets everything, so it reports true only if a dim existed beforehand. A real snapshot reports true if a dim existed before or exists after. That is slightly conservative, since it fires even when the restored dim equals the old one, but a redundant refresh does no harm and a missed teardown does. ResetEnv and ClearAll report whether a dim existed before the reset. ClearAll's doc comment needs its "always false" sentence removed.

Edge cases I'm considering: a fireworks-only op with an empty weather string must stay false, because it neither signals dim nor removes one. Resetting an environment that never had a dim must be false. The flag must not depend on degraded assets, which only ClearAll touches. Callers that read this flag probably need a look, to confirm they now act on it and don't double-handle the case that the first result's reset flag already covers.

The test should pin down the following. Applying a dim with a transition reports true. A subsequent fireworks op with empty weather reports false. Applying an exported snapshot to a fresh state reports true, and resetting that state then reports true. A clear-weather op that drops the dim reports true, and a reset afterwards, with no dim left, reports false.